When a thrown weapon hits a target, it should sometimes stop passing through and drop. That drop should happen when it hits something on the Role camp's layers. Right now it checks the Enemy camp's layers instead, so the drop on hitting characters doesn't behave as designed.

In the hit handler of Attack_ThrowWeaponData, once the direction attack has been applied, the weapon sets _verticalSpeed to SelfData.MaxFallSpeed. That happens when three things are all true: IsThrough is on, a random roll in 0–1 exceeds ThroughProbilty, and the hit object's layer is in _preAttacker's attack layer mask for Combat.CampTag.Enemey. The intent is to test against the Role camp's mask, so the CampTag argument has to become Combat.CampTag.Role. The probability comparison and everything else in the condition stay as they are.

I'm also adding a `using Combat = GARMERO.Combat;` alias at the top, matching the other attack files that get the same alias. That keeps the existing Combat.CombatManager and Combat.CampTag references resolving through GARMERO.Combat. A test should pin this down: with IsThrough on and a roll above ThroughProbilty, hitting an object on a Role-mask layer forces the max fall speed, and hitting an object outside that mask does not.